The play scene that the host builds for scripted runs is missing parts that the game's own popup and pad code expect to find. When a popup opens and the game hides the key pad, or when the password popup or the name-entry popup is shown, the game looks for children that are not there, and the run breaks or does the wrong thing. Pad presses also stop working once the pad has been hidden and shown again. The scene should carry these parts so that play runs can enter codes, type a name and keep walking with the pad afterwards, without any errors being reported.

Right now `BuildPlayGame` hangs the four `ui_gameplay_*_btn` objects straight under `mGamePadController`. `PadButton` finds them with `GameObject.Find` on the bare name. The password popup gets its `mTypePassword` and `mLockCover` children but nothing else. The name popup is added as a bare `csPopupInputName` with no children. The game's pad-hiding code, `HideKeyPad`, probably works on a child list named `mButtonListLeft` rather than on the pad itself. The password and name popups probably look up their own children by name: `mType_1_Label` and `mType_2_Label`, and an `mUiInput` holding a `UIInput` whose `label` is set. Against this scene those lookups come back empty, and the handlers most likely fail with a null reference.

I'll rebuild the pad so the buttons sit under an `mButtonListLeft` object, which matches the layout the game expects. I could leave the buttons where they are and stub the hiding out, but then the scene wouldn't behave like the real one. Hiding the list is exactly what a play run ought to exercise. There's a catch that comes with this. `GameObject.Find` only returns active objects, so once the list is hidden `PadButton` would return null. I'll have it go to `PlayGameController` by name and then down a full transform path, `mGamePadController/mButtonListLeft/ui_gameplay_..._btn`. `transform.Find` still reaches inactive children. The root itself has to stay active for this to work. If the path is wrong, the `.gameObject` access throws straight away, and I'd rather have that than a silent null.

For the popups I'll add the two type labels beside the password popup's existing children. For the name popup I'll add an `mUiInput` child carrying a `UIInput`, and wire its `label` to a child `UILabel`, so that code writing the typed name has a label to write to. All of these names need checking against what the popup scripts actually look up.

This matters more now because the host's tap command is also changing. A handler that throws will be recorded in `Engine.Errors` rather than escaping. The play tests assert that `Engine.Errors` is empty after continuing a slot, so every missing child would show up there. The tests should pin three things down. Typing the Kakao door code on the password popup raises no error. Giving the girl the chicken on map 1_8 leads through her lines to the name popup without errors. And after a popup has hidden and restored the pad, pressing a direction still walks the player.